When a physics body lies in the bed and is destroyed there, the bed does not let go of it and can fail on later frames. The bed should quietly forget destroyed bodies and keep working, since props get destroyed during play.

The bed probably keeps track of the rigidbodies touching it, likely for its sounds, since the test just before checks a "Crunch" clip played at a point. Unity sends no exit callback when an object is destroyed while still inside a trigger or contact. So a destroyed body probably stays in that collection as a dead reference. The next pass over it, or the next access to its transform or velocity, would then throw. I still need to check exactly where the bed holds and reads these bodies.

Adding a callback on the props themselves to tell the bed when they are destroyed would tie every prop to the bed. Instead, I'll have the bed drop entries that compare equal to null (Unity's destroyed-object check) wherever it walks its tracked bodies. Any other code that reads the collection needs the same guard. The test creates a bare Rigidbody with a BoxCollider at (28, 0.5, 0), which is meant to be inside the bed. It waits a tick, destroys the body, and waits again. It relies on the harness probably failing on any logged exception, so it pins that the bed survives frames after the destroy.